Renaming or deleting schemas and classes in the schema editor cascades into references it should not touch. Renaming schema "A" also rewrites references to "AB.x". Deleting class "S.C" turns a reference to "S.CX" into "X". Renaming "S.C" to "S.D" turns "S.CX" into "S.DX". Base-class and object-class references should only change when they truly point at the renamed or deleted schema or class. This matters because the current behaviour quietly corrupts unrelated classes and marks them modified, and users may never notice before saving.

The three cascade methods, UpdateSchemaCascade, DeleteClassCascade and UpdateClassCascade, walk every FeatureClass under the datastore. Each one passes the class's BaseClass, and the ObjectClass of every object property, through Schema.TestAndReplacePrefix. When that call reports a match, the method writes the new value back. It also syncs ClassName on the ObjectPropertyAttributesCollection and sets IsModified. The doc comments state the current behaviour outright. The schema prefix is compared without the '.', and replacing with an empty string leaves the trailing text in place. So the matching is a raw string-prefix test, not a test on qualified-name boundaries. That is the root cause: "A" is a prefix of "AB.x", and "S.C" is a prefix of "S.CX".

For the schema rename, the fix I want is for the match to end at the separator. The simplest way is to add '.' to both the original and the new name before calling TestAndReplacePrefix. A reference to "A.x" then matches "A." and becomes "B.x", while "AB.x" no longer starts with "A." and is left alone. I would rather not change TestAndReplacePrefix itself to know about dots. It is a helper on Schema and may have other callers that depend on plain prefix behaviour, which I still need to check. Keeping the boundary logic at the call site keeps the fix contained.

For class delete and class rename, a reference names a whole class, so a prefix match is the wrong test altogether. I will guard both calls with an exact Equals against schemaname + '.' + orgname and keep TestAndReplacePrefix for the actual substitution and its return value. Once equality holds, the prefix replacement yields exactly "" or schemaname + '.' + curname, so the write-back code does not need to change. I considered replacing the call with a plain assignment. Keeping it is the smaller change and leaves the IsModified and ClassName handling exactly where it is.

Edge cases I am thinking about: a reference equal to the bare schema name with no dot no longer matches in the schema rename. That is acceptable, since base and object classes should be qualified. The case sensitivity of Equals is ordinal, which may differ from what TestAndReplacePrefix does internally. I should confirm the helper also compares case-sensitively, or the two checks could disagree. The exact-match test also assumes references are stored fully qualified. UpdateClassCascade's doc says same-schema association targets are renamed to the bare class name, and that path is handled separately. Bare BaseClass or ObjectClass values would not be caught by the new test, and I need to verify those never occur. If BaseClass or ObjectClass can be null, calling prefix.Equals would throw where the old call might not have. I need to check that empty values are empty strings rather than null, or guard for it.

The doc comments on all three methods describe the old prefix semantics and need rewording so they match the new behaviour. Other callers of these cascades, and any tests that encoded the old "S.CX" becomes "X" result, also need a look.

Tests should pin down the following:
- Renaming "A" to "Z" rewrites "A.x" to "Z.x" but leaves "AB.x" unchanged and not marked modified.
- Deleting "S.C" clears "S.C" but keeps "S.CX".
- Renaming "S.C" to "S.D" changes "S.C" only.
- For object properties, ClassName stays in sync with ObjectClass after each operation.